The finger joint code is hard to read and maintain because of misspelled and vague local names. There is "orther" for "other", a parameter spelled "otherFittinDirection", a snake_case "coming_edge" that actually holds an edge value, and opaque names like "op", "plane2", "breps2" and "breps3". The file also carries an import it does not seem to need and one needlessly fully qualified type. I want the finger construction and geometry-building code cleaned up so the names say what the values are, without changing any joint geometry the code produces.

Right now the loop that places fingers looks up a cross-section path and takes the first edge's value into `coming_edge`. It computes `move` so the finger's centre sits halfway through its slot and picks a fitting direction into `ortherBoxFingerDirection` from one of three branches: the previous finger's direction when this part owns the layer, the same when it is coplanar with the owning part, and the other path's fitting direction otherwise. It then builds the finger and stores `StartPoint + move` in `op`, which the start and end plane tests use. Further down, geometry is assembled by building the first finger against `plane`, then the inner fingers against their successors, then `fingers[fingers.Count - 2]` against `plane2`, with intermediate lists `breps2` and `breps3`. All of this works. The problem is purely that the names hide intent. `op` is the finger centre, `plane` and `plane2` are the first and last cutting planes, and the two brep lists exist only to be added once.

So I'll rename rather than restructure. `coming_edge` becomes `edgeValue`, matching the `edgeValue` parameter of `CreateFinger` it feeds. The misspelled direction becomes `otherBoxFingerDirection`, and `op` becomes `fingerCenter`. The existing comment already says `move` places the finger's centre, so that name follows from the code. The planes become `firstPlane` and `lastPlane`, and I pass the `BuildGeometry` results straight into `breps.AddRange` instead of holding them in throwaway locals. I'll also fix the `CreateFinger` parameter to `otherFittingDirection` and shorten `Rhino.Geometry.GeometryBase[]` in `GetGeoms` to `GeometryBase[]`, since `Rhino.Geometry` is already imported.

I could go further, for example by merging the two branches that both assign `prevBoxFinger.FittingDirection`. But that changes the structure the comment above them explains, and it is not what this cleanup is for. The same goes for the plane selection expressions: they pick `startSolver.OutgoingPlane` or `endSolver.IncomingPlane` depending on `jointEnds[partIndex]`. I keep those conditions and the loop bounds, including `fingers.Count - 2` and the `-AbsoluteTolerance` comparison, exactly as they are. The only goal is that the names read correctly.

There are two things to verify. First, I plan to remove `using GraphData;`, so I need to confirm the file uses no type from that namespace. A build will tell me, and if something does depend on it, the import stays. Second, `CreateFinger` is `internal virtual`, so subclasses may override it. In C# an override may keep its own parameter names, so renaming the base parameter doesn't break them. A caller using the named argument `otherFittinDirection` would break, though, so I should search for that spelling. I expect none, since no other file needs to change.

Order of evaluation is unaffected. Inlining `breps2` and `breps3` into `AddRange` still builds the first finger before the inner loop and the last finger after it. That matters because `polyTop` and `polyBottom` are passed by ref and accumulate in sequence. Building `firstPlane` before the first call and `lastPlane` after the loop keeps the same order as before.

For testing, the point is equivalence. A finger joint built over a few configurations should produce the same breps and the same top and bottom curves as before the rename. Those configurations should include a part that owns the layer, a coplanar neighbour, a non-coplanar one, and a joint where a finger starts exactly on the end plane. If an existing regression test compares geometry output, it should pass unchanged. Otherwise a clean compile plus a comparison of brep counts and curve endpoints is enough to pin down that nothing moved.